When shop goods are loaded through the product query in the BLL, their status and deleted markers are never filled in. Callers can't tell whether an item is active or deleted. Tests and later save steps expect the status to be present, such as status 1 for items imported from the scale. The query should return both values alongside the other goods fields.

The query over tb_shopsp joined to tb_spfl, gys, shop and promote picks an explicit column list. That list has prices, dates, flag_czfs, zjm, the category and supplier ids, and joined names. It leaves out sp.flag_state and sp.flag_delete. So any model built from this select gets default values for those two fields, even where the row has them set. The scale import now sets flag_state to 1 before queuing the model, and a test wants flag_czfs and flag_state to both read back as 1. That can only hold if the read path selects the column.

I'll add sp.flag_state and sp.flag_delete right after sp.flag_czfs. I'm using the existing sp alias, not a join alias, because these are columns on tb_shopsp itself, so there is no name clash. I'm not switching to sp.*, because the explicit list renames columns like dj_ls to dj_yj, and sp.* would undo that. I should check that the target model has properties with these exact names, or the mapper will probably drop them silently. The test should pin down that a stored item reads back with flag_state equal to 1.